When the institution profile control is created from a unit tree node with the pending-review flag, its lookup dropdowns (such as the system category list) stay empty once it is shown. It should fill its lookup lists on display, like the other constructor paths, so users can pick values while reviewing pending records.

The InstitutionProfileControl constructor that takes a JGSYTree and the isDSH flag sets JgsyTree and IsDshInfo and calls InitializeComponent. Its own comment says it neither attaches ControlLoaded nor calls BindData, so nothing populates the LookUpEdit data sources when the control appears, and txt_XTLB ends up with no DataSource. My fix is to hook ControlLoaded to this.Load in that constructor, right after InitializeComponent. Calling the binding work directly in the constructor would run before the control has a parent, so waiting for Load seems the better choice. BindData is still not called here, and ApplicationId still stays empty along this path, so the comment needs updating to say only that BindData is not called. I should probably check that ControlLoaded behaves when ApplicationId is empty.

In the test, I load the dictionaries with Global.InitDictCodeLib. Then I build the control with a unit and true, place it on a host Form, and show that form so Load fires. The test should assert that txt_XTLB's Properties.DataSource is non-null, and then close the host.